The startup bundle lookup reads the training package choice through a key that does not match how that preference is named everywhere else, such as the project settings and the report code. The training choice should resolve through one consistent preference name, so every reader and writer agrees on the same value.

Right now this code reads three session preferences and unboxes each one to bool: training, remote prewire and onsite prewire. Together they select the matching startup bundle. The training flag is read under PreferenceInfoType.BelridorCloudTrainingPackage. The project settings currently use QuantumTrainingKey, and the report code uses PackageStartupTrainingSelected. I am renaming these to match the property names, so the training enum member becomes IsTrainingPackageSelected across the project, report and session reads. This read has to follow that name, or it will not compile once the old member is gone.

The other two reads here still use RemotePrewireVisit and OnSitePrewireVisit. I am not touching them in this file, although it is probably worth checking whether they should also become IsRemotePrewireSelected and IsOnsitePrewireSelected. The enum definition and any remaining references to the old member need updating as well. A test should confirm that a session value set under the new key selects the expected bundle, and that the cast still gets a boolean.